The test helpers have grown knobs that nothing uses, which makes them harder to read and hints at variation the tests don't exercise. In the common job tests, the notification-building helper should take only what the tests actually vary. Every notification should get the fixed parent id and a recipient with the default read state.

Today Note in CommonJobTests takes two optional arguments, read and parentId, with defaults false and "15". It passes parentId into ParentEntityId and read into the single NotificationRecipient's IsRead. As far as I can tell, the tests call Note with only the leading five arguments, so these options are probably dead. They suggest that read recipients or other parent ids are being tested when they are not. This matches the wider trim of test kits, where IntegKit loses its ambient user and optional session arguments.

I will drop both parameters. ParentEntityId becomes the literal "15", and IsRead is left at the model's default rather than set explicitly. Before removing them, I need to search every caller of Note to confirm none passes either argument. If one does, that test needs its own setup instead. The existing job tests should keep passing unchanged, and that pins down that behaviour built on these notifications is untouched.